In UIBtnController, the handler for the GoToChangeScnce event is named ReceviceGoToChange, which is a typo. The name should be spelled correctly so it reads like the other handlers and is easy to search for. Behavior must not change, and registration and removal must still point at the same method.

The class registers ReceiveChangeScence and ReceviceGoToChange with NotificationCenter when it sets up, and removes both in its teardown path. The second name has "Recevice" in it, a plain misspelling. The handler only calls OnBtnGoToChange. I only want to fix this private method's name. The event enum GoToChangeScnce and ReceiveChangeScence are misspelled too, but they are out of scope here, and the enum probably has uses in other files.

The method is private, so every reference to it is inside this class: the declaration, the AddEventHandler call and the RemoveEventHandler call. All three must get the same new name. If the add and remove calls named different methods, the handler would never be removed and would stay subscribed after teardown. A quick check is that the event still triggers OnBtnGoToChange and that, after removal, firing the event no longer reaches this object.